The multiplayer test peer sets up its spear item and presses B differently from the sword, AP gun and level-change tests. Each copies the same setup with small drift. I want one shared way to hold spears in the sword's zone and tap a button, so the tests stay consistent.

Right now Peer.LoadSpears builds a "ThunderSpearItemX3" item, moves it to the sword's ThunderSpearZone, and assigns it to Left.m_CurrentAttachedGO directly. It adds no collider and never goes through Level.Hold. The sword and level-change tests add a small BoxCollider, hold the item, then move it into the zone. So the peer's item is set up differently from the single-player tests, probably by accident of copying. Blast writes out two press-frame-release sequences by hand, followed by 60 and 90 frames. The same pattern appears as private Press and Tap helpers in other test classes. With the spear and press setup now shared, I call those versions here instead of keeping a local copy.

This does change the peer's item. It gets the collider and the hold step, and its name changes, though the barcode stays the same. I should check that nothing in the peer flow looks the item up by its old name. The frame waits stay the same: 12 after loading, 60 and 90 after the presses. A test should pin down that the X3 item still loads spears on the peer and that the two B presses still fire the spears and set them off.